Damage achievements record historic damage by negating the energy delta. That only works when energy goes down. When a victim's energy rises instead, for example from a heal or a positive delta, the stored amount is negative and cuts into the running total. Any energy change, loss or gain, should count as a positive magnitude so accumulated totals never go backwards.

In both the damage-dealt path (keyed by Victim) and the damaged path (keyed by Instigator), the code calls AddHistoricDamage with -EnergyDelta. The comment says this is so that a loss is stored as a positive amount. The cost is that a positive EnergyDelta becomes a negative entry. Whatever sums the history for the achievement probably sees its total drop, and could even fall below a threshold it already passed. Negation quietly assumes the sign of the delta, and nothing here enforces that.

I'll use Mathf.Abs(EnergyDelta) at both call sites so the magnitude is always recorded, and reword the comment to match. Another option is to skip positive deltas entirely. But the wanted behaviour is for gains to count as a positive amount too, so taking the absolute value is the direct fit. A zero delta still adds zero. SetState and the multi-count and continuous-time checks are left alone. A test should feed a negative delta and a positive delta of the same size and assert that both add the same positive amount to the historic total. It should also check, in both the victim and instigator paths, that a positive delta no longer reduces the total.